The station tests carry prefixes like J18_, J19_, J20_J12_, J28_ and J30_ on their method names. These codes tie each test to some outside numbering, and they make the names longer, harder to read in test output, and misleading once that numbering drifts. One test even carries two codes. The wanted outcome is that each test is named only by the behaviour it checks, so the test list reads as plain descriptions. Test bodies and behaviour stay exactly as they are.

Each test method in StationTests is named with a tag such as J18_ or J20_J12_ followed by a readable sentence describing the behaviour, for example that signals warn ahead and passing a red one is penalised, or that free roam has no station HUD and exits to the menu. The sentence part already says everything a reader needs. The tag adds a cross-reference that nothing in the test body uses, and the double tag on the last-station test shows the scheme is already awkward to keep tidy.

I will drop the prefix and keep the descriptive part unchanged, so names like SignalsWarnAheadAndARedOnePassedIsPenalised and TheLastStationCompletesTheScenarioAndTheDebriefingScoresIt remain. I considered keeping the codes in comments above each [Fact] instead, but that preserves the same drift problem in another place, so I leave them out. The bodies stay untouched: the calls to BeginCareer, Do, DriveToStation, Run and the Assert.Contains checks on messages like "REACHED : Calatayud" and "SCENARIO COMPLETED" keep their exact arguments. Behaviour under test does not change.

No further files change alongside this one, though other test classes may use the same prefix convention, and I want the cleanup to be consistent there too. I still need to check whether anything refers to these tests by their full name, such as test filters, CI configuration, scripts or documentation, and update those references. I also need to confirm that stripping the prefix creates no duplicate method names within a class. No new test is needed. The check that matters is that the suite still compiles, that every fact is still discovered under its new name, and that the same number of tests run and pass.